The local data build writes the rebuild time in UTC into the linker record, but GetApp reports the assembly linker timestamp, so the two disagree. The part-builder scan also tries to construct interfaces and abstract types that extend IPartLocalBuilder. The database test should catch both, so a regression fails the test and does not just surface at runtime.

The database test checks that the office tree turns into storage and a package, and it compares the version block from `AssemblyLinker.GetVersionBlock()` with what `ILocalLinkerDataSource.GetApp(false)` returns. It never checks `LinkerTimestamp`. That is why the build could write `DateTime.UtcNow` into the record while GetApp uses the linker timestamp, and nothing failed. Now that the build gets its timestamp from `AssemblyLinker.TryRetrieveLinkerTimestamp`, I want the test to assert that the call succeeds and that GetApp's `LinkerTimestamp` equals it. I allow one second of tolerance, because a round trip through storage can probably lose sub-second precision.

The part scan now skips abstract types. An interface counts as abstract, so `IsAbstract` covers interfaces as well as abstract classes. To cover this I nest a public interface `IDerivedPart : IPartLocalBuilder` inside the test class. The scan probably walks this test assembly's types, so it meets the interface. Before the fix it would have tried to construct the interface and thrown, and now the build has to pass it by and still finish.